When a character has no skin selected (Skin 0), a ghost perk or game over turns its sprites white, and they stay white afterwards because nothing restores them. Characters with skins 1 to 8 get their colours back once the white period ends. Players using the default look should also see the character's normal scene colours return, across all the character skin scripts.

In CySkins the white latch works as follows. While Perks.ghost or Cyan.GameOver6 holds, the sprites are whitened. Once both are false, canWhite is re-armed and, if canSkin equals isOn, the matching cySkin method repaints and closes the latch. No branch handles Skin 0. Nothing repaints, canSkin stays open, the check runs again every frame, and the sprites keep the white they were given. The default colours exist only as whatever the SpriteRenderers hold in the scene. There is no cySkin0 to call. Hardcoding those values in a new method would duplicate the scene and drift from it, so I would rather capture them.

In Start, right after TFF is set and before any cySkin call, I plan to gather Body, MouthShade, Wings1a, Wings2a, EyeShadow1, EyeShadow2, FrontHorns and BackHorns into a parts array and copy their current colours into authored. Capturing this early means no skin paint or whitening has touched them yet. In the restore block, Skin 0 then writes authored back and clears canSkin, so it runs once, like the skin methods. Values outside 0 to 8 keep their old behaviour, and the comment needs updating to match. ConvertAll reads every part, so whether all eight fields are always assigned in the scene still needs a look. DnSkins, RdSkins, YgSkins, BbSkins and GdSkins get the same treatment with their own part lists.

A test should set Skin 0, trigger and end a ghost period, then check that each part's colour equals its scene value and that canSkin is false. It should also confirm that skins 1 to 8 still repaint as before.